In the wireless registration grid, the second column (probably the decimal form of each item) accepts far more characters than a value of itemSize bytes can ever need. Entry there should be limited to the real number of decimal digits, so users cannot type oversized values.

The limits on the three text columns come from itemSize. Column 0 allows itemSize * 2 characters, which fits hex, and column 2 allows itemSize. Column 1 is meant to allow the digits of the largest value, 256^itemSize. But it uses Math.Log, which is the natural logarithm, so the limit is about itemSize * 5.55 instead of about itemSize * 2.41. For four bytes that gives 23 characters, while 4294967295 needs only 10. The fix is to use Math.Log10, so the limit is ceil(log10(256^itemSize)), the digit count of the upper bound.

Since 256^n is never an exact power of ten, the ceiling never comes up one short. I keep the Math.Pow form, not itemSize * Math.Log10(256), to match the existing expression. For very large itemSize, double precision may need a check. A test should pin that column 1 gets MaxInputLength 10 when itemSize is 4, and 3 when itemSize is 1.